The utility still refers to the old Excel2TLV namespace and to the WindowsAPICodePack shell library. The TLV helpers now live under Excel2TLVAPI.Common, so these references are stale. This file should build against the current library and drop the unneeded dependency, with trust-protocol lookup unchanged.

Right now this file imports Excel2TLV and Microsoft.WindowsAPICodePack.Shell. The trust-protocol helper cuts the first 8 bytes off TrustCertData, parses the rest as TLV and reads tag "83" through fully qualified Excel2TLV.TLV calls. The TLV class now sits in Excel2TLVAPI.Common, and the newer code already uses it that way, for example the new config item class calls TLV.buildTagString, parseTLVData and getTagValue. So I switch the using to Excel2TLVAPI.Common and call TLV.getTagValue and TLV.parseTLVData unqualified. That avoids hard-coding a namespace again. Nothing else in this file seems to need the shell import, so I remove it, though a build will confirm that.

The logic does not change: same 8-byte offset, same tag "83". If the tag is missing, the result follows whatever getTagValue returns, and that is worth checking. A short test should feed in a known certificate blob and confirm the protocol string it extracts. The other files need the same import cleanup.